Asking the PGR2 source for its licence under the LICENSING interface name returns nothing today, even though its raw data source is what holds the licence. The consumer and the panels read licences by that name, so this source looks unlicensed to them. The licence should be reachable under LICENSING from the same raw data source object that already serves the loader, source and geometry keys, as the other camera sources are being made to do.

Right now the GetInterfaceX branch in this source matches RawDataSource, IRawDataSource, RawCapture and RAW_CAPTURE, plus the key on the preceding line, which is probably RAW_DATA_SOURCE. On any of those it builds one PGRRawDataSource and registers that instance under every one of those names, so they all share one state. LICENSING is not in the condition and is never registered. A request under that name therefore falls through this branch, and the licence the raw data source carries is invisible to anything that asks for LICENSING.

I will add LICENSING both to the condition and to the group of AddInterfaceX calls. Then the licence comes from the shared instance, whichever key is asked for first. A separate licensing object would split state away from the loader, source and geometry, which is exactly what the existing comment says this branch avoids, so I will reuse the single instance. The comment also says "three keys", which is already wrong, so I will reword it to mention LICENSING. The other sources (Pyrocam III, PGRCamera, Vimba, Talnezo) get the same mapping. A test should check two things. Requesting LICENSING first should return the same object as a later RAW_CAPTURE or IRawDataSource request. Requesting a raw data key first should leave LICENSING registered to that same instance, not a new one.